The combo-swipe code in BallCombo is hard to follow because of its local names. BuildComboSwipes keeps its per-ball sequences in "combis" and "combisR". BuildSingleBallSwipes tracks "num", "prevNum" and "lastNum". Nothing in these names says they hold left or right ball data, or that each entry is the side a bounce landed on. CheckExitSwipes also spells out a boolean through a redundant conditional. I want these read as plainly as the surrounding comments describe them. Behaviour, return values and the swipe arrays produced must stay exactly the same.

BuildComboSwipes copies _leftBall and _rightBall into two lists. If the left list starts at 0, or the right list starts at 0 while the combo is not singleBall, it puts -1 and 1 in front of them and reports that it did so. Each list then goes to BuildSingleBallSwipes. That method walks the entries from index 1. A 0 marks the pending swipe as high. A product greater than zero with the previous nonzero entry means a same-side swipe with x = 0. Otherwise the swipe gets x of -1 or 1 from the sign of the entry. A sequence that ends on 0 still adds its pending swipe.

The logic is fine. The names are what hurt. "combis" and "combisR" sound like combinations, but they are per-ball lists of sides. "num", "prevNum" and "lastNum" hide that each value is a signed side, with 0 meaning centre. I'm renaming the lists to leftSides and rightSides, and the scalars to firstSide, prevSide and lastSide. With those names the sign test lastSide * prevSide > 0 reads as "same side as before".

The rename has to be exact. prevSide only updates on nonzero entries, just as prevNum did. lastSide starts at firstSide, so a one-entry list adds a trailing swipe only when that entry is 0. The loop bounds and the final check for a trailing 0 stay the same. In CheckExitSwipes, "__exitSwipes.Count == 0 ? true : false" becomes just the comparison, which gives the same value. I'm leaving the out parameter names __leftBall and __rightBall alone because callers may pass them by name. Nothing public changes, so other files need no edits for this one. I'm doing similar cleanup in BallManager and Ball at the same time, so the style stays consistent.

I'm not restructuring further, for example by merging the two near-identical branches that add a swipe. That would make this more than a rename, and it is harder to confirm that nothing changed. A test should pin down BuildComboSwipes output for a few inputs and show it matches before and after. Useful cases are a sequence starting at 0, which checks both the inserted start and the returned flag. Also cover a sequence ending at 0, same-side repeats that give x = 0, side changes that give ±1, and a singleBall combo whose right list starts at 0 while the left list does not. CheckExitSwipes should still accept any swipe when the exit list is empty.